The sheet-number field (uctlSheetNo) on this document form still uses the FOOD client's own UCTextLine control, while the date fields already use the shared Renbenor controls. The forms should all use the shared Renbenor UCTextLine so the sheet-number box looks and behaves the same everywhere.

In this form's designer code, uctlSheetNo is declared with the short type name UCTextLine and is created as EVMETOR.FOOD.Client.UControls.UCTextLine. The neighbouring ucJKTime and ucSellDate already come from EVMETOR.Renbenor.Client.UControls. The plan is to move every sheet form's sheet-number box to the Renbenor UCTextLine, and the same swap is being made in the sibling modules. I write the fully qualified EVMETOR.Renbenor.Client.UControls.UCTextLine in both the field declaration and the constructor call. Adding a using directive instead could collide with the FOOD UCTextLine, because this file probably imports that namespace for UCTextView and UCSearchCodeName.

Both declaration and instantiation have to change together, or the assignment won't compile. The properties the designer sets on uctlSheetNo, and any code-behind that reads or sets its value, still need a check against the Renbenor control's members. A quick test: open the form in the designer and at runtime, and confirm the sheet number still shows and still saves.